The array viewer's property panel offers no command for entering how many elements a fixed-size array has, even though data initialization (238's) offers that entry for array data. Add that command so the panel can show the entry and stay consistent with other data-initialization commands.

The array viewer commands class declares shell commands as static ICommandEx fields built from ShellRelayCommand with a UniqueId in the "NI.ArrayViewerCommands:" namespace. SetArraySizeTypeCommand is one of these, and its documentation says the array of this generation keeps no fixed size in its model. There is no counterpart for the number of elements of a fixed-size array. I will add one as a field of the same kind, placed next to the size-type command, with a UniqueId that follows the same pattern.

Like the size-type command, it has nothing in the model to write back to. So it only provides the command identity, and the doc comment says so rather than pretending there is a model property behind it. The rest of the work probably lives elsewhere. The command needs to be placed into DimensionsAndSizeGroupCommand's ribbon or panel content, and it may need a handler or a disabled or read-only state. Those still need a look. A test should check that the UniqueId is unique and resolves to this command.